The integration tests for the safe, expense, report and cheque/voucher screens still open their forms by invoking the main form's old navBar link-click handlers by name, such as navBarItemGiderlerMasraflar_LinkClicked and navBarItemDailySafe_LinkClicked. The main window now opens these forms from menu buttons: Safe, Sale and CheckAndVoucher, each with a labelled entry. These tests should open every screen the way a user does, through the right button and its visible label. That way they exercise the real navigation and stop failing when handler names change, and they match the other test suites.

Right now each test in this file gets its form through a Menu<T> helper. Given a handler name, Menu<T> fires that handler on FrmMain and then returns the last open form of type T. I'm also switching the helper's body to Ui.Click(owner, handler), but it still depends on FrmMain having methods like navBarItemExpenseAndIncomeReports_LinkClicked or navBarItemMyCheck_LinkClicked. The main form now navigates through buttons with labelled entries. Other suites already open forms with Ui.Link, and they are moving to the form that names the button as well as the label, for example Ui.Link<FrmDailySafe>(main, "btnSafe", "GÜNLÜK KASA"). This file has fallen behind.

Using the label alone isn't enough, because the same label could show up under more than one button. The expense and income screens are a good example: they are both FrmGiderlerMasraflar, reached as "MASRAF KARTLARI" and "GELİR KARTLARI". So in every call I pass the owning button and the exact label text. Most of these screens belong under btnSafe: expense cards, "Masraf Kart Raporları", "ŞUBELER ARASI PARA TRANSFERİ", "GÜNLÜK KASA", "Mizan Raporu" and "Kar-Zarar Analizi". The cash sale goes under btnSale with "PEŞİN SATIŞ". The cheque screens belong under btnCheckAndVoucher: "ÇEK-SENET TANIMLA", "MÜŞTERİ ÇEKİ" and "MÜŞTERİ SENEDİ".

I could have kept Menu<T> and just renamed the handlers. But then the tests would still skip the part a user actually clicks through, and a missing or relabelled entry would go unnoticed. Going through the menu also tests that each entry is visible and enabled for the session's module flags. Start now delegates to ModuleCompany.Start with Sale, OrderOffer and VoucherAndDeed enabled, in place of setting CompanyInfo flags directly. If a module's flags don't come out right, the link lookup should fail loudly, and that is exactly what I want to see.

A few edge cases to watch. Labels are mixed case ("Mizan Raporu" next to "GÜNLÜK KASA") and include Turkish characters, so I copy them exactly. The cheque test opens FrmCheckAndVoucherReports twice, first for customer cheques and then for customer vouchers. The second call needs to return the new form. That depends on how Ui.Link picks the form, and it probably uses the most recent instance, the way Menu<T> did, so I should confirm it. The list variable still points at the first form, and the later Focus and delete steps need to hit that one and not the voucher list.

Elsewhere in the project, the other suites also need the button argument: bank account screens under btnBank, and any remaining CashSale or pesin tests that still use Menu. Menu<T> stays around for now, reduced to Ui.Click. Whether anything still calls it needs a look before it can be removed.

To test this, each scenario should keep asserting what it already does once navigation succeeds. Examples are the "Firma Giderleri" total of 150 in the daily safe summary, the validation messages on the report and trial balance forms, the branch transfer of 10, and the A-1/A-2 serial list with zero voucher rows. If those pass, the button-and-label paths open the same forms the old handlers did. If a label is wrong, the test should fail at navigation and not further on.